Uninstalling while the autostarted relay server is still running leaves a broken state: the running program holds files in the install folder, so the folder is not fully removed. Uninstall should first make sure the server is stopped, and should abort cleanly if it can't be closed.

Today the uninstall path goes straight into UnregisterAutostart, deletes the registry trees, tries to delete each file, then Directory.Delete, and if the folder still exists it spawns a delayed cmd rmdir before printing "✅ 已卸载。". Nothing stops the running StreamRelay process, so its executable stays locked. That deferred rmdir is also launched before the final "按任意键退出…" prompt, while the uninstaller itself may still be holding the folder, so the delay can run out before we exit. I'll call EnsureNotRunningAsync(silent) before the try block. If it fails, print that the server couldn't be closed, pause unless silent, and return 3 so nothing is half-removed. The cmd fallback moves to after the last key press, just before return 0.

The test needs to pin this down under the fake home. I'll copy /bin/sleep to home/StreamRelay and start it with 60 as the argument. Then I'll run --uninstall --silent and assert exit code 0, the success text, that running.HasExited is true, and that the folder, the ARP key and the Run value are all gone. Whether EnsureNotRunningAsync finds the process by that name in the test setup still needs a check.